The test helpers for finding and answering message boxes are copied across several test classes. PaintJobsTests and ToolsTests each carry their own version of the same logic, and the mods tests have their own way of starting an action without waiting for it. Each copy can drift from the others. The goal is one shared way to answer a message box and to wait for a dialog, so the UI tests behave the same everywhere and are easier to maintain.

In PaintJobsTests, Answer polls Application.OpenForms with its own WaitUntil lambda, looking for a visible form whose type name matches. A private AnswerBox then wraps Answer to read msgbox_text and set the DialogResult. ToolsTests inlines almost the same thing through WaitForForm and OnUI, and ModsTests has its own Begin helper built on BeginInvoke with a ManualResetEventSlim. I'm moving AnswerBox into the shared test module as a public function that uses WaitForForm and reads the text on the UI thread. Once that exists, the private copy here has to go, because it duplicates the module's version and would probably make calls to AnswerBox ambiguous. Answer itself stays in this class, but I'm making it use WaitForForm rather than its own loop. I still need to check that WaitForForm also requires the form to be visible, since the old loop did. Answer still waits until the form has left OpenForms.

In the shared module, the BeginInvoke handles and the hand-rolled done flags become Tasks returned from a common Later helper. This lets CloseDialog and the Answer helper wait on the task directly. The existing paint tests that answer message boxes should keep passing unchanged. That shows the shared AnswerBox returns the same text and closes the box.